Deserializing JSON that holds null for a property handled by our polymorphic creation converter fails: it throws instead of leaving the property null. Serializing objects of those types also fails, because the converter refuses to write. Both directions should work normally.

JsonCreationConverter<T>.ReadJson calls JObject.Load on the reader straight away. When the current token is a JSON null, JObject.Load probably throws, since it expects a StartObject token, so any nullable property or array element typed with this converter breaks deserialization. I'll check reader.TokenType against JsonToken.Null first and return null before loading. That keeps Create from ever being called with nothing to inspect, which is also why I don't want to handle null inside Create in each subclass.

On the write side, WriteJson throws NotSupportedException, and because CanWrite is inherited as true, Json.NET calls it whenever it serializes one of these types. Overriding CanWrite to return false makes the serializer skip the converter and use its default writing, while WriteJson can keep throwing as a guard. Tests should check that a null value deserializes to null, that a populated object still deserializes to the right concrete type, and that an instance serializes without an exception.